When a Twitch chat viewer types "!level 1 max", the hero gains only a single level, whatever the campaign's gold could pay for. "max" should buy every level the current gold affords, up to the hero level cap. That is what viewers expect, and it saves them repeating the command.

In the Twitch LevelCommand, when the "max" argument sets tomax, the code just assigns numLevels = 1. So "max" does nothing more than a plain level request. That looks like a placeholder that never got finished. The hero already offers GetLevelUpInformation, which takes a level count, a flag and an available gold amount and returns NumLevels. I'd rather reuse it than write a loop that adds up LevelCost, so chat pricing stays the same as the rest of the game. I pass MaxHeroLevel minus the current level as the ceiling and the campaign's Gold as the budget. That way the result respects both the cap and what the player can pay. I still need to check what the false flag means and how the method behaves when the hero is already at the cap.

For the test, I start a campaign with hero 1 (Aria) and run the command with "level", "1", "max". Then I assert that it succeeds, that she ends above level 2, and that the remaining gold is less than her next LevelCost. That shows she bought every level the gold paid for, not just one.